The new page and dashboard test suites (destination page, post page, search, favourites) need two things. They need to seed a user's favourite on the backend before the app starts. They need to read the favourite button's state and the title of an opened web page. Today each test file writes these by hand, or cannot do them at all. These should be shared by every app test, so the journeys stay short and consistent.

Right now the base test class gives me Phone, Named, WaitForPage and WaitForPrinted. One test class has a private Favourite property that reads DestintaionItemText from the SingleDestinationItem named "favImg". Several tests in different files spell out WaitForPage<WebViewPage>().FindByName<Label>("header").Text inline to get a web page's title. The new PageTests need all of this as well. They also need a way to mark a post as a favourite on the backend first, the way an earlier session on another phone would. That lets the Favorites tab and the post page start in the "Favorited" state.

I'll move Favourite into the base class as a protected member and add a WebPageTitle helper. I'll also add Favour(id, email), which calls the running test server's add_favorites endpoint directly with favorite_status=1 and throws if the response is not a success. Going to the backend, and not driving the UI, keeps the setup independent of the app. The email defaults to ann@example.com, the signed-in test user, and I escape it for the query string. The existing private Favourite and the inline header lookups then switch over to the shared members. The tests should pin down that a seeded favourite shows as "Favorited" and that tapping it turns back to "Favorite".